The add-in loading code in the editor tools uses vague local names. A variable called "constructor" actually holds the arguments passed to the constructor, and a bare "o" holds the created instance, so readers misread what the loader does. The names should describe their contents, and behaviour should stay exactly the same.

The loader resolves the type for toolClassName and calls Activator.CreateInstance with an empty object array. It assigns the XML node n through IXmlNodeHolder before Init runs, then casts the result to ITool, stores it in this.addIn and calls Init with this.Editor. The array is named "constructor", which suggests it is a ConstructorInfo or the constructor itself, when it is only the argument list. The created object is named "o", which tells the reader nothing. I will rename them to constructorArgs and instance. The menu-building loop in the other tools file has the same kind of problem: its "text" variable really holds MenuName, so I will rename it to menuName in the same pass.

This is a pure rename. The empty-argument call, the order of the checks, the casts and the existing comments all stay as they are. I am deliberately leaving alone the redundant null check next to the "is" test, so this change cannot alter behaviour. Every use of the old names inside the method has to be updated, or the code will not compile. A test only needs to confirm that a tool still loads, receives its Node before Init, and ends up in addIn.